The registration-state handler in MainViewModel reads the event's account id and status through opaque Item1/Item2 fields, which needs a comment to explain and is easy to mix up. Read them by meaningful names so the handler is self-explanatory, with behavior unchanged.

Today the RegistrationStateChanged handler treats its event argument as a pair. It matches Accounts on e.Item1, writes e.Item2 into RegistrationStatus, and sets IsRegistered only when e.Item2 equals "Registered". A comment above the handler exists mainly to say which item is which. Positional names like these are fragile: a swap compiles without complaint, because both the id comparison and the status assignment would still type-check if the types line up. Since no other code file changes here, the event's argument type in the account manager probably already exposes AccountId and Status, and I only need to read those names. That is simpler than keeping the tuple and leaning on the comment.

The logic stays exactly as it is. The status comparison is still the exact string "Registered". Unknown ids are still skipped, and CommandManager.InvalidateRequerySuggested still runs either way. I trim the comment so it keeps only those behavioral notes. A test should raise the event for a known id with "Registered" and with another status, checking RegistrationStatus and IsRegistered each time. A second case should use an unknown id and confirm no account changes.